The search library is built against the old Lucene.Net 3.0 API, and it is being moved to Lucene.Net 4.8. The analyzer factory no longer compiles against the new package. It has to build and still behave as before. Standard, Simple and None analyzers stay selectable. Chinese/Japanese/Korean content still gets a simple analyzer. Arabic content still gets the Arabic analyzer. The rest falls back to the configured default.

Today AnalyzerFactory takes a Lucene.Net.Util.Version in its primary constructor and keeps it in _version. It hands that to StandardAnalyzer and ArabicAnalyzer. SimpleAnalyzer is built without arguments, both for AnalyzerType.Simple and for content whose predominant language is CJK. It imports Lucene.Net.Analysis.AR. In 4.8 the version type is LuceneVersion, the Arabic namespace is spelled Ar, and SimpleAnalyzer lives in Lucene.Net.Analysis.Core and requires a match version. So the factory cannot compile as written.

I'm keeping the same shape: the constructor parameter and field just switch to LuceneVersion. Both SimpleAnalyzer sites get _version, so every analyzer the factory builds except NoneAnalyzer shares the version the engine passes in. That version is now LUCENE_48, via the Version alias there. The switch logic, NotSupportedException fallback and NoneAnalyzer case don't change.

Around it, the engine moves to IndexWriterConfig and a dictionary-backed PerFieldAnalyzerWrapper. NoneAnalyzer moves to CreateComponents, and NoneTokenizer becomes a CharTokenizer, because WhitespaceTokenizer is sealed. Tests should pin down the Library fixture searches: "grace" finds songs 1 and 2, prefix queries like "wret" work, and "你好世界" and "你好" both find song 3 through the CJK path.